Comparing filter conditions gives wrong answers in several cases. Checking whether one condition covers another looks only at the numbers and ignores the other condition's operator, so "x < 10" is said to cover "x > 5". A non-numeric value throws instead of simply not matching. The "contains" check runs the wrong way round. A not-equal condition on text builds an unquoted expression. The conflict check misses a strict bound that meets the existing bound at the same value. Condition merging and expression building should give correct results and should not crash on text values.

The containment check decides whether this condition's set of values includes the other condition's set. For the ordering operators it calls Convert.ToDouble on both right operands and compares them, and it never reads other._operatorType. So a Less condition claims to cover a Greater or NoEqual condition whenever the numbers happen to line up. When either operand is not a number, Convert.ToDouble throws FormatException, and the existing comment even documents that. The Contain case returns _rightOperand.Contains(other._rightOperand). That is backwards. "x contains ab" covers "x contains abc" because "abc" contains "ab", so it is the other operand that must contain this one. The comment there trails off in confusion, which fits the bug.

For each ordering case I want to accept only operators of the same direction, plus Equal. For Less and LessOrEqual that means Less, LessOrEqual or Equal. For Greater and GreaterOrEqual it means Greater, GreaterOrEqual or Equal. Then I compare the numbers. I also considered wrapping the current code in a try/catch. Instead I am adding a small static helper, TryCompareNumbers, that uses double.TryParse on both strings and returns false if either fails. If both parse, it gives x.CompareTo(y) as an int. Each case then checks c against zero with the same strictness as before: c < 0 for Less, c <= 0 for LessOrEqual, and so on. A non-numeric operand now means "does not contain" instead of an exception. That makes sense because merging logic should just decline to merge. Contain is limited to other operators of Contain or Equal, and the direction of the string check is reversed. An Equal with "abc" lies inside "contains ab".

One edge case is the boundary. "x < 5" against "x <= 5" compares 5 with 5, c is 0, and Less requires c < 0, so it correctly reports no containment. The same goes for "x < 5" against "x = 5". Strictness on the other side (Less versus LessOrEqual) is not considered beyond the numeric comparison, and the behaviour there stays the same as before. double.TryParse uses the current culture, and so does Convert.ToDouble, so nothing changes on that front.

In the expression builder, Equal already quotes non-numeric operands and doubles the single quotes inside them. NoEqual joined the raw operand after "<>", which gives an invalid filter for text. I am making NoEqual use the same StringOperate.IsNumeric test: numbers stay unquoted, and text is written as the quoted left operand, "<>", and the quoted, escaped right operand.

The no-intersection checks report an empty intersection only when the new bound is strictly past the existing one. So a new strict bound that sits exactly on the existing bound slips through, although its overlap with the existing condition is probably empty. For the Greater/GreaterOrEqual branch I am adding a second case: the new operator is Greater and the new value is >= the existing one. The Less/LessOrEqual branch mirrors this. These checks still use Convert.ToDouble. I expect that code is reached only with numeric operands, but the callers still need a look. Other code that relied on the old backwards Contain result, or on the FormatException, probably also needs a look.

Tests should pin these down. "x < 10" contains "x < 5" and "x = 5", but not "x > 5" or "x <= 10" as strict. A comparison against "abc" returns false instead of throwing. "contains ab" covers "contains abc" and "= abc", and not the reverse. A text NoEqual produces the quoted form with escaped quotes. A strict new bound equal to the existing bound triggers the intersection error message.